Fixed-point code is cluttered with explicit casts around plain integer literals, such as dividing by (Fix)1000L or building positions from (Fix)40. Writing Fix arithmetic with ordinary integers should just work, giving identical results, so ability cooldown and parameter code reads naturally.

Both places in this file that round to milliseconds do the same thing. They scale the float or double by 1000, round it to a long, cast that to Fix, and then divide by (Fix)1000L. That is the attribute default for Cooldown and the bound config value. The divisor cast is noise. Once Fix accepts an int operand, probably through an implicit conversion from int, I can write "/ 1000". I'll keep the (Fix)(long) on the numerator. That is the step that makes the rounding deterministic, so it stays explicit. Conversions from floating point should also stay explicit, because they can lose precision, which is why the tests keep (Fix)0.5.

The risk is a subtle change in value. Dividing by int 1000 must give exactly the same Fix as dividing by (Fix)1000L, or cooldowns shift. The same rounding happens in Param's setter, so I'll update it the same way. I'll also update its I property, test helpers and test call sites. The config test should pin this down: 2.3456 must still equal (Fix)2346 / 1000, and 0.12345 must still equal (Fix)123 / 1000.